Three things misbehave at startup and in the menus. Opening the parts list before the tutorial reaches it, with no parts, should show the empty message and not break. The menu X should step back one menu at a time, not skip several. Pressing back twice in a row, so the second press lands while the quit question is still popping up, should dismiss that question.

The parts list assumes it has a first row. Whenever tutorial Step26 is not complete, TRPartsList points the Step26 highlight at `_list.itemAtIndex(0)`, and it adds a row for every part, even one with a count of zero. On a fresh game with nothing owned, the row at index 0 is for a part with a count of zero. I want parts with a zero count left out, and the Step26 highlight shown only when the list has at least one item. That way a new player gets "You have no parts". The menu X has a different cause. TRMenuContainer adds `goBack` to the HUD's `SignalClose` each time a menu that allows back is pushed, and never removes it. With two menus stacked, one tap therefore runs `goBack` twice. I'll remove the handler before adding it, so it is never attached twice. I'll also remove it, and hide the close button, when all menus are dismissed. The double back press depends on how the dialog queue handles a dialog that is still animating in, and that still needs a look.

In the startup tests I'll pin each case down. The first: open the parts list right after boot and check that the empty message shows. The second: with the bank and main menus stacked, one X tap must leave TRBankMenu on top. The third: press Escape, run a frame, press Escape again, and check that no dialog is left. The existing quit path after that must still work.